In the script and condition manager, the add-category check treats a name as new if it differs from an existing category only in letter case. Adding "临时类别A" next to "临时类别a" under 用户脚本, or doing the same under a condition group, should be refused with the usual "类别名称相同，请重新输入！" message, and no second category file should appear. The same should hold for user scripts, conditions and condition sets. Closing the manager with its 关闭 button should end the dialog with Cancel, and the tests should cover both.

Today the test for script categories and conditions adds a category with a fixed name, renames it, imports, exports and deletes. It never tries a second name that matches the first except for case. From the test's point of view, the duplicate check behind btnAddKind_Click only catches exact repeats. A user can type "临时类别A" while "临时类别a" exists and get a second category for what is really the same name. For a category stored as a file named after itself, that is confusing, and it is probably fragile wherever names are compared or matched to files. The product fix belongs in the add-category handler, which needs a case-insensitive comparison against the existing category names. The test has to pin that behaviour down.

I am changing the test in place rather than writing a separate one, because both flows already exist inside it. The script part selects 用户脚本 and adds a category. The loop over the condition kinds selects k[0] and adds one for each of the cond and conds folders. In each flow I make the first name end in a lowercase letter ("临时类别a", "临时a"). Right after it I try the same name with an uppercase letter. I assert that Ui.Messages contains "类别名称相同，请重新输入！" and that no file for the uppercase name exists in the user folder. The rename that follows then selects the lowercase node, so the rest of the flow runs as before. The check that the old file is gone after the rename uses the lowercase name too.

Cleanup at the start has to match. Each run should begin with no category file of either case, so the pre-delete list gets both the lowercase and uppercase names for scripts (Search.UserScriptPath()) and for the condition folders (Search.UserCondPath() or Search.UserCondsPath() plus the k[3] extension). Without that, a file left by an earlier failing run could make the add succeed or fail for the wrong reason. The "改名类别" and "新类" entries stay in the list.

One edge case matters. The uppercase attempt has to be made from the parent node, the same as the first add, so the check compares against siblings in the right group. That is why I select 用户脚本 or k[0] again before typing the second name. I also want the assertion to depend only on the message text and the missing file, not on how many tree nodes exist.

Finally, several manager dialogs are being checked for a working close button, and this one should match. Before disposing the form, I click btnClose with PerformClick and assert that frm.DialogResult is DialogResult.Cancel. If the handler for that button does not already set Cancel, it still needs a look and a fix alongside the case-insensitive check.